Helpers in `Extensions` are called as static methods with the target passed as the first argument, for example `Extensions.AsMoneyString(x)` or `Extensions.GetChild(go, ...)`. This reads awkwardly. A stray `;;` also sits in the person info dialog. Call sites should read naturally, with no change in behaviour.

In `PersonInfoDialog` the wealth line is built with `Extensions.AsMoneyString(GameData.world.Wealth)`, and the statement ends in an empty `;`. The same static-call style shows up elsewhere: `Extensions.GetValue(GameData.Inventory, ...)`, `Extensions.GetChild(go, ...)` and `Extensions.AsMoneyString(icon.RequiredMoney)`. Other callers already use `gameObject.GetChild(...)` in extension form. So these helpers are probably declared as extension methods, and the static calls are just inconsistent. I'll check that `AsMoneyString` takes the type of `Wealth` as a `this` parameter. If it doesn't, the call won't compile.

I'll switch each site to receiver syntax, `GameData.world.Wealth.AsMoneyString()`, and drop the extra semicolon. Extension calls bind to the same static method, so output is unchanged. Negated arguments need brackets, `(-icon.RequiredMoney).AsMoneyString()`, because unary minus binds looser than member access. A test should pin the dialog text, especially the formatted wealth line, as identical before and after.